Two if/else chains in LevelManager hide an early return inside their final else branch: one for the "Controls" steering preference, one for the level 25 intro text. The flow is hard to read, and any code added after either chain would be silently skipped. I want the same behaviour in plain, flat chains.

In Awake, the last branch of the steering setup reads the "Controls" preference. If it isn't "Tilt", the branch returns before it switches RCC_Settings.instance to accelerometer steering. The comment there says that return only skips the Tilt assignments because it is the end of Awake anyway. So turning the branch into an else-if on "Tilt" keeps behaviour the same. The level-text chain works the same way: the final else returns unless the level is 25, then shows the 10-checkpoint message and invokes "offText" after 15 seconds. Writing it as an else-if on level 25 reads the same and removes the hidden exit.

The risk is code placed after either chain. For Awake, the comment rules it out. For the text method I still need to check that nothing follows the chain. If something does, it would start running for levels that match no branch in the chain. A check should confirm that Tilt, the other control modes and each level message still act as before.